The help overlay never appears. Tapping the help toggle on the Projects home screen, the new-project screen, My Workshop, the material and design browsers, My Materials or the filter editor does nothing visible. The step-by-step lessons for counters, tiles, furniture and the room editor also never move forward when the user completes a step or jumps ahead. Every screen's help button and every guided lesson should bring up its matching panel over the views and follow the user's progress. Without this, new users get no in-app guidance.

`HelpOverlayView.OnEnable` has an empty body. `OnDisable` already calls `HelpRequestCoordinator.DeregisterHelpCallbacks` with `HelpPanelOn`, `HelpPanelOff`, `HelpPanelBecomeActive` and `HelpPanelResignActive`, but nothing ever registers those callbacks. The overlay therefore never hears about a help request. A view like `ProjectsView` can call `HelpRequestManager.ExecuteHelpRequest(value, helpRectTransforms, 0)` from `HelpButtonToggle`, and the coordinator probably has no client panel and no overlay callback to forward it to. The sequence handlers `OnSequenceHelpAffirmation(int step)` and `OnSequenceHelpJump` exist on this class, but nothing subscribes them to any event.

The fix belongs in `OnEnable`, mirroring what `OnDisable` undoes. First, I register the four overlay callbacks with `HelpRequestCoordinator`. Next, I hand each screen's static `HelpRequestManager` the panel prefab it should show: `HomeHelpPanel` for `ProjectsView`, `NewProjectHelpPanel`, `MyWorkshopViewHelpPanel`, `MyMaterialBrowserHelpPanel` and `FilterHelpPanel` for their views. `PagedMaterialBrowserView` and `PagedDesignBrowserView` both get `MaterialBrowserHelpPanel`, since the two browsers share a layout. Finally, I subscribe `OnSequenceHelpAffirmation` to the counter, tile and room-editor affirmation events on `ProjectView`, `ProductSelectionButton`, `PaintingToolbar`, `RoomViewPainter`, `FurnitureSelectionButton`, `GridEditUIControls` and `ImageQuadEditor`. `OnSequenceHelpJump` goes to `GridEditUIControls.OnSequenceRoomEditorHelpJump`.

Wiring this inside the overlay, rather than having each view find the overlay, keeps the views unaware of it. They only raise static events or talk to their own coordinator, and the overlay owns the subscriptions.

The events are static, so a handler left subscribed after the overlay is disabled or destroyed would fire on a dead object. I therefore unsubscribe every one of them in `OnDisable`, event for event. The client registrations are a different case: I am not adding a matching deregistration for them. How `RegisterHelpClient` behaves when the overlay is enabled twice still needs a look, since it might keep duplicates or replace the earlier one.

For the panels to exist in the test harness, the scene setup has to build a help canvas with the `Help` component. The placeholder table also needs prefab entries for each help panel and sequence panel. A test should check three things. Toggling help on a view such as `ProjectsView` leads to `HelpPanelOn` with that view's registered panel. Raising one of the affirmation events reaches `OnSequenceHelpAffirmation` with the right step. After the overlay is disabled, raising those events no longer calls into it.